After the Supersonic events handler object is disabled and enabled again, offer wall credits stop reaching it, so users who finish offers while it is active get nothing. The handler should receive credited events every time it is enabled, exactly once per event.

Right now the handler attaches OWReceivedCredits to SupersonicEvents.onOfferwallAdCreditedEvent once, in the same startup method that begins the InvokeRepeating polling of UpdateSS. The old comment says this happens in Awake. OnDisable detaches it. Awake does not run again when the object is re-enabled, so after one disable the subscription is gone for good. The credit requests made by UpdateSS then have no handler to deliver their results to.

I am moving the subscription into a new OnEnable so that it pairs with the existing OnDisable. The subscription in the startup method has to go. Otherwise the first enable would attach the handler twice and credits would be granted twice. Another option is to keep the Awake subscription and unsubscribe only on destroy. I am not taking it because a disabled object would then still take credits. The polling setup stays where it is. I am rewriting the doc comment to describe the new behaviour. A test should cover an enable, disable, enable cycle and check that one credited event calls OWReceivedCredits exactly once, and that no call arrives while the object is disabled.